The bank-full notification is throttled the wrong way round. It is only rescheduled within the half hour after the last one, and never once that half hour has passed. It should be scheduled once the interval since the last one has elapsed, including the first request of a session. Repeat requests inside the interval should leave the existing notification alone.

In ScheduleBankNotification, the guard returns early when lastBankNotificationScheduled + TIME_BETWEENBANK_NOTI < Time.unscaledTime. That means it bails out exactly when the interval has elapsed and goes on to cancel and reschedule while still inside it. The throttle is inverted. The fix is to flip the comparison to >, so the method returns while the interval is still running. At exact equality it now schedules.

Flipping alone causes a new problem. The field starts at 0, so for the first half hour of unscaled time every request would be dropped. I'll initialise it a full interval back, to -TIME_BETWEENBANK_NOTI, so the first request of a session goes through. This needs no extra "has scheduled" flag. The guard still only works if the method stamps lastBankNotificationScheduled after scheduling, and I need to confirm that it does. A test should set the timestamp 31 minutes back and request. It should then expect a single notification with the body "Your bank is full!". A second request right after should leave that same notification id as the only one scheduled.